When a device has already been commissioned, the location field on the configuration form should be locked when the form opens. Today it only hides the Commission button, so anyone opening configuration can change the location without the administrator login through Edit. The location must stay read-only until that login.

In the form's setup, the code fills the address labels and hides btnCommission when MyAppSettings.Default.Commissioned is true. For an uncommissioned device it shows and enables the button. The comment claims the location stays locked until Edit's administrator login, but txtLocation's enabled state is never set here. Whatever it starts as is what the user gets, so the lock the comment promises is probably not in place. My fix is to set txtLocation.Enabled to the negation of Commissioned in the same place, next to the button logic. I also reword the comment so it matches the code. I'd rather key the state off the setting than enable or disable the box in the designer, because an uncommissioned device still needs the field editable for its first setup.

Edit's handler presumably re-enables txtLocation after a successful login. That path still needs a look to confirm it does. The existing test LocationUnlockedByLoginAndSavedWhenValid set Commissioned to false, which meant it never exercised the lock. It should start commissioned, assert the location is disabled, then go through the login and check that the field becomes editable and a valid value is saved.